Completion inside an action's JSON request body has to list parameters from the same operation overloads that the URL binder resolves. The shared parameter lookups now need to be told explicitly which kind of operation lookup applies, and the body completion should match the binder.

Right now the action body completion calls `ODataOperationCompletion.FindParameters` to list top-level parameter names when the path is empty. For a nested path it calls `ODataParameterValues.Signatures`, filters overloads with `AcceptsNames` against the root names, and picks the type of the parameter named by `path[0]`. Both helpers are shared with the URL-side completions. The schema binder now looks up operations through `GetOperations` with a `serviceRoot` flag, so these helpers need a boolean passed in as well. I am passing `false` here. That probably means the non-service-root lookup, but I still need to confirm it against what the helpers do with the flag.

Both call sites have to get the same value. If they differ, the top-level parameter list and the nested descent (including the discriminator case) could draw on different overload sets. Other callers of these helpers will need updating too. A test should check that top-level body parameter names and nested property or discriminator value completions both resolve for a bound action on a receiver.